The appearance classes in the Taiwu.Class namespace have names that say nothing: the AppearanceItem constructor takes a parameter called "mv", and the handler that Appearance attaches to each facial part's change event is named "FF_PropertyChanged". Anyone reading or debugging this code has to guess what these stand for. Please give them self-describing names so the code reads clearly. Behaviour must stay exactly as it is.

Today the AppearanceItem constructor takes an int named "mv" and stores it in MaxValue. The Appearance constructor subscribes one private handler, FF_PropertyChanged, to PropertyChanged on Nose, Eye, Mouse, Mark, Hair, Brow, Mustache and Dress. Neither name says what it is. The comment in the handler already explains that SetProperty only notifies on a real change, so the handler is clearly tied to the item parts. I'm renaming the parameter to maxValue to match the property it sets, and the handler to Item_PropertyChanged, after the AppearanceItem instances whose events it handles. I'm leaving the handler body and the subscription order alone. I considered a separate handler per part, but one shared handler is the current design, so I only rename it.

The handler is private, so only this class can refer to it. Renaming a constructor parameter does change the API for any caller that passes it as a named argument like "mv:". I still need to search the project for such calls, because they would stop compiling until updated. Positional calls are unaffected. Nothing at runtime should change. The existing tests, or a quick check that changing a part still raises the Appearance notification once and setting the same id raises none, should pass unchanged.